When the server sends an update for a personal monster the big map already knows about, the cached monster keeps its old data. The map shows stale information for it until it is reloaded. Updated personal monsters should replace their cached entries and appear correctly on an open map.

In the personal-monster loop of UI_MapModel, each key is split on '_' and turned into an id (second part times 1000 plus the first part). When bigMapPersonalMonster already holds that id, the code assigns the new DiffWorldMonster to the local dwm from TryGetValue. That only rebinds the local variable, so the dictionary entry is never updated. The existing comment admits this. Nothing is redrawn either, so the open map keeps the old monster.

I'll write the new value back through the dictionary indexer with the same id, replacing the entry. If UI_Map.Instance() exists, I'll also call MapMonsterData with the new monster and 0. That mirrors what the else branch probably does for new monsters, but I still need to check that the second argument means the same thing there. I'll also check whether MapMonsterData can handle a monster it has already drawn without leaving a duplicate marker. A test should send an update for an existing id and confirm the cached entry changes, and the marker updates only while the map window is open.